Several test classes each carry their own private-field reflection helper, and they behave differently: some search base classes and some do not. The arcade and school tests also each set up their own full-game (non-trial) run. With a recording-studio test on the way that needs both, I want one shared field lookup and one shared way to run scripts on the full game.

In this arcade test class, Field walks from the object's type up through BaseType looking for a non-public instance field and throws MissingFieldException if it finds none. Elsewhere the Solo and Content tests read only the object's own type, and the School tests use a generic Field<T> that needs the declaring type passed in. The profile-medal test here also turns trial simulation off around GameDriver.Play inside its own try/finally and turns it back on afterwards, which duplicates School.Play. A recording test is about to need the same full-game run, and that would make a third copy.

I'll move the base-walking Field into GameDriver as a public static and pull it in with using static ABand.Tests.GameDriver, so the Arcade and State helpers here still read the same. The walking version is the right one to share because it still works when a field sits on a base class, as the School lookups do. Next to it goes PlayFullGame(storage, scripts), which wraps one or more Play calls in the same off/restore pattern. The restore must sit in a finally so that a failing script does not leave later tests outside trial. Tests should pin down that the medal is still saved to the profile and that the School lesson and degree flows still pass through the shared helpers.